When a video chest's prize is a shield, claiming it goes wrong. The won-shield animation does not play, and "Coroutine couldn't be started" is logged. The fourth-shield offer ("Your shields are full") also opens by mistake. The shield should animate in at once, with no fourth-shield offer.

ShieldAnimation.OnRecivedFromWoodenChest calls StartCoroutine(Play()) and then copies LatestPlayerImage.Shields into GameManager.Instance.Shields. The animation object is hidden between plays, and Unity refuses to start a coroutine on an inactive object, so the animation never runs. I will make the object active just before starting the coroutine. The other fix would be to run the coroutine from some always-active owner, but activating the object it belongs to is simpler. SendFourthShieldTabMediator.OnEnabled offers the fourth shield unless the feature is off or Wheel.AddedShield is set. Only the wheel sets AddedShield, so a chest's or gift's shield, which is already in the player's state, still passes the check.

I can't assume a chest path will set AddedShield. Instead I add a third condition: skip the offer when LatestPlayerImage.Shields is greater than GameManager.Instance.Shields. That means the shield has arrived but the displayed count hasn't caught up yet. The test forces a shield prize by starting the new player at two videos watched. It opens and claims the IncentiveChestPopup, then asserts that neither the coroutine warning nor the "[Shield] Your shields are full" log appears.